On the competition management page (MN00700), when no competition is listed, pressing the 開催 (open) function still pops up the confirmation dialog. If the user says Yes, the action then runs with nothing selected. With an empty list, the open, cancel-open and close actions should do nothing: no dialog and no error.

Today the open, cancel-open and close handlers in the MN00700 service call ConfirmMessageBox right away. Each then passes this._source.CurrentDto to the service, for example CompetitionCancelOpen or CompetitionClose. When the grid is empty, CurrentDto is probably null. The user still gets asked to confirm, and the open path changes the current DTO in place before writing it, so a Yes answer likely fails. The question itself makes no sense when nothing is selected. I'll put a CurrentDto != null check ahead of ConfirmMessageBox in all three handlers. The check has to come first so the dialog never appears. Returning early after the dialog would still bother the user, and disabling the buttons would need a hook for list changes that I haven't checked exists.

For the test, I'll delete all TBL_TAIKAI rows inside a transaction and roll it back afterwards. Then I open a fresh page and assert the grid is empty. I invoke 開催 with a timer standing ready to answer Yes to any dialog. The test checks that nothing is thrown and that no dialog was seen.